We have two typed datasets for the charcoal analyses, and each one defines its own copy of the AnaliseCarvaoVegetal table. That table is the same in both. Having it in two places means a column added to one can be forgotten in the other. I want a single definition of the table that both datasets share, and both class names should keep working for code that already uses them.

Right now TORTAZOBancoCarvaoVegetalDataSet1 derives directly from DataSet. It sets its own DataSetName and has a nested AnaliseCarvaoVegetalDataTable with the columns Id (int) and data (string). It exposes that table through the AnaliseCarvaoVegetal property. TORTAZOBancoDataSetCarvaoVegetal is another class that probably describes the same table, so the schema is written twice.

I plan to turn this class into an empty subclass of TORTAZOBancoDataSetCarvaoVegetal. I'm not moving the shared table into some third helper, because the other dataset already seems to be the natural owner. Before relying on that, I need to confirm that the base class really exposes AnaliseCarvaoVegetal with the same columns. I also need to check that it isn't sealed and has a usable parameterless constructor. One behavioural difference: DataSetName will now come from the base class, so anything that serialises the dataset or matches on that name has to be checked. Code that refers to the nested type through Dataset1, for example TORTAZOBancoCarvaoVegetalDataSet1.AnaliseCarvaoVegetalDataTable, should probably still compile, because nested types are inherited, but only if the base names it the same way. The using System.Data directive is no longer needed here. A test should create Dataset1 and check that it has one AnaliseCarvaoVegetal table containing Id as int and data as string.